Creating a feature line from a profile fails or misbehaves in several everyday cases. The command can act on the wrong drawing after switching documents. Cancelling the offset prompt carries on instead of stopping. It can crash when the alignment's station set has an odd count. It can produce duplicate vertices when a PVI sits on the profile's start or end. Every run also tries the same "<profile>-FLine" name even when a feature line with that name already exists. I want the command to work on the active drawing, stop cleanly on cancel, never crash on station counts, avoid repeated points, and pick a free name.

Right now CreateFLineFromProfile uses the class-level doc, db, editor and cDoc fields without setting them itself. Whatever assigned them last decides which drawing the command touches. Probably that is a different command, or the same command earlier in another document. After switching drawings, the transaction and prompts could point at a stale database. Reading MdiActiveDocument and CivilApplication.ActiveDocument at the top of the method is the simplest fix. It keeps the existing fields, so the rest of the method and any other users of those fields stay as they are.

The offset prompt passes editor.GetString(...).StringResult straight to double.TryParse. If the user presses Escape, TryParse fails and leaves the offset at zero, and the command goes on to build a feature line on the alignment. That is not what cancel means. I will keep the PromptResult, return when its Status is not OK, and only then parse. A blank or unreadable entry that the user confirms still gives zero, and the existing comment already describes that, so that behaviour stays.

The station loop reads StationSet[i] and StationSet[i + 1] while i is below the count. With an odd count, the last step indexes past the end. Changing the bound to i + 1 < count drops the unpaired last station instead of throwing. That matches how the ranges are used: only complete start/end pairs make sense. The PVI loop already adds the profile end after the loop, and it seems to add a start point before the pair-building step. A PVI at exactly StartingStation or EndingStation therefore yields a second point at the same location. Skipping those two stations inside the loop is cleaner than trying to remove duplicates from the Point3dCollection afterwards. The exact equality check is fine here because PVI stations at the profile ends should be the same doubles the profile reports. Both comments that describe the old flaws need rewording to match.

The naming loop is the clearest bug. lstStrings is never filled, and the test uses the literal "fLineName", so the suffix branch never runs. I will fill lstStrings by walking model space in the transaction that is already open and collecting the Name of every FeatureLine found. Then the loop tests the fLineName variable itself. Walking model space costs one GetObject per entity. That is acceptable for a command the user runs interactively, and it avoids relying on a site-level lookup whose scope I would still need to check.

Tests should cover several cases. Cancelling the offset prompt must create nothing. An alignment whose station set has an odd length must not throw. A profile with PVIs on both ends must give no repeated vertices. Running the command twice on the same profile must produce "<name>-FLine" and then "<name>-FLine_1". Switching to a second drawing between runs should confirm that the new feature line lands in the active one.